CharacterControl subscribes to in-game events on the shared event bus and has to remember a hand-written OnDestroy to unsubscribe. That pairing is easy to break and leaves the bus holding a destroyed runner. The subscription should end automatically with the component's lifetime.

Right now CharacterControl subscribes OnInGameEvent to InGameEventType through EventBusSystem.EventBus.Subscribe during setup. It relies on a separate OnDestroy that calls Unsubscribe, because the bus outlives the runner. The two calls live in different methods. If someone drops or renames OnDestroy, or adds another subscription and forgets its partner, the bus keeps a delegate pointing at a destroyed MonoBehaviour, and events then reach a dead object.

I want to use the lifetime-bound helper, this.BindUntilDestroy<InGameEventType>(OnInGameEvent), and delete the manual OnDestroy. That way, subscribing and releasing become one call. I add a using for EventBusSystem so the extension method resolves. I still need to check that BindUntilDestroy really unsubscribes when the GameObject is destroyed, and that it handles a component destroyed before the bus publishes.

A test should destroy the runner, publish an InGameEventType event, and assert that OnInGameEvent is not called and that nothing throws.